When the home screen builds its banner data from the RSS feed, it crashes if the feed leaves out the visibility value for either button. A missing value should simply hide that button, so an incomplete feed entry no longer breaks loading of the home view.

Right now the mapping copies B1Title, B1Link, B2Title and B2Link from the rss object. It then works out each button's visibility by calling Equals("visible") on rss.B1Visibility and rss.B2Visibility. If the feed does not supply those fields, the value is probably null, and calling Equals on it throws a null reference exception. I want a missing value to behave like any other value that is not "visible" and come out as Collapsed.

The smallest fix is to turn the comparison around and call Equals on the literal "visible", passing the feed value as the argument. That is null-tolerant and keeps the exact, case-sensitive match the code has now. I am leaving case handling as it is. A test should feed null, "visible" and some other string for each button, and check Collapsed, Visible and Collapsed, with no exception.